When a command in the console driver causes a new scene to load, the report printed right after it shows the scene before its scripts have started, so the state looks wrong or empty. The driver should also say which scene it is loading. It should report a freshly loaded scene only once that scene has actually started.

Today Main sets EngineHost.SceneBuilder straight to Scenes.Build. It loads "GameSelection" and runs one EngineHost.Frame before the loop starts. Inside the loop, each command goes through Do and then Report at once. If the command triggers Application.LoadLevel, the new scene gets built, but no frame runs before Report. Its components probably haven't run their start logic yet, so what gets reported is a half-initialized scene. Singletons such as NotificationsManager.Instance may not point at the new scene's instance yet. The same test project gains a test checking that Instance hands back the manager of its own scene, which I'll keep in mind.

I'll wrap the builder so it prints "(loading NAME)", calls Scenes.Build, and sets a static loaded flag. After Do, I'll run frames for as long as the flag is set, clearing it each time. I won't run a fixed extra frame after every command, because that would change timing for commands that don't load anything, like wait. Clearing the flag before each frame handles chained loads: if a start routine loads yet another scene, the loop runs again. For the initial load, the existing Frame in Main already covers it. A test should show that a command which switches scenes reports the started state of the new scene.